The COM wrapper methods in this class all catch `CommunicationException`, `TimeoutException` and general `Exception` and rethrow them as `COMException`. Each builds its message by calling `ToString()` on the exception type's `FullName`, which is already a string. The redundant call clutters every handler, makes readers wonder whether it does something, and would fail with its own error in the unlikely case the name were null. Clean up these handlers so they read plainly. Callers must see exactly the same error messages as today: the type's full name, two spaces, then the message.

Every public method here ends with the same catch ladder. `System.ServiceModel.CommunicationException` and `System.TimeoutException` are rethrown as a `COMException` whose text is the exception type's full name, two spaces, and `Message`. The general `Exception` branch does the same but uses `Ex.Message`. In the last method, the timeout branch calls `InicializaServer()` before it rethrows. In every branch the type name comes from `Ex.GetType().FullName.ToString()`.

`Type.FullName` is already a `string`, so the trailing `ToString()` returns the same instance and adds nothing. It is noise copied into each handler, and it reads as if `FullName` were some other type that needs converting. It also carries a small hazard. `ToString()` on a null reference throws `NullReferenceException`, which would replace the error being reported. String concatenation with `+` treats null as empty instead. For a real runtime exception type, `FullName` is probably never null, so this is mostly about clarity. Still, dropping the call can only make the handlers more forgiving.

I considered reworking the handlers more broadly. Options include interpolated strings, a shared helper that builds the `COMException`, or collapsing the three catch clauses, since the first two branches are identical apart from the `InicializaServer()` call. A helper would remove the duplication, but it changes the structure of every method and adds a new member, which goes beyond a tidy-up. I also want each catch to stay visible in place for anyone reading the COM surface. So I'm making the smallest edit: remove `.ToString()` in every handler and leave the concatenation, catch order, `InicializaServer()` call and choice of `Message` versus `Ex.Message` exactly as they are.

That last point deserves a note. The communication and timeout branches use the unqualified `Message`, not the caught exception's message. Whatever that identifier resolves to in the class still needs a look, but changing it would change user-visible error text, and this task promises the same messages. It stays out of scope here.

The change has to reach every occurrence in the file, across all the catch groups, including the `Exception` branches and the timeout branch that re-initialises the server. Missing one would leave the inconsistency the cleanup is meant to remove. Nothing else needs to change. The resulting string is identical whenever `FullName` is non-null, so COM clients parsing these messages are unaffected. I should search the rest of the project for the same `FullName.ToString()` pattern, since it was probably copied into other classes too, but those are separate edits.

A test would force each kind of failure through a wrapper method and assert the `COMException` message exactly. For a general exception, it should be the exception's full type name, two spaces, and its `Message`. For communication and timeout failures, the prefix should be the full type name followed by two spaces. For the timeout path in the last method, the test should also check that `InicializaServer()` still runs before the rethrow. Pinning the exact text guards against anyone later "improving" the format and breaking clients that match on it.